The API command dispatcher is hard to read because many local variables have cryptic two- or three-letter names: h, j, spn, sge, san, sbh, com, kn, dkn, dga, es, yer. Someone reviewing the SRT output settings, dynamic slots, shortcuts, data sources, data mappings or PTZ virtual positions has to decode each one before they can follow the logic. I want these locals renamed to descriptive Turkish names that match the surrounding code. Behaviour must stay exactly the same, with the same return values, clamping, defaults and error strings.

The dispatcher works, but its locals are mostly opaque abbreviations. Sessiz takes a parameter called h, which is really the error text. It logs that text with an "API: " prefix and passes it back only when it equals "Invalid PTZ command". The dynamic-input and dynamic-value branch computes j from e[15] - '1', and j is a slot index into DinamikGirdi or DinamikDeger. In the SRT block, spn, sge, san and sbh are the parsed port, latency, key length and bitrate. In the output-description case, com holds the result of splitting on the first '|' only. In the shortcut, data-source and mapping cases, kn, dkn, dga and es are the duration, interval, refresh period and row. In the PTZ by-index case, yer holds the list of inputs whose PtzUst matches the current input's Anahtar.

None of these names say what the value is. Readers have to reconstruct the meaning from the property each value ends up in. I plan to rename each local after that meaning, in Turkish to match the rest of the file. The new names are hata, yuva, port, gecikme, anahtarUzunlugu, bitHizi, parcalar, sure, aralik, yenileme, satir and sanalGirdiler. I could have used English names or full property names such as srtPort, but that would mix languages inside one method. Short Turkish nouns read fine here because each variable lives only inside a single expression or case block.

Because C# out variables declared in a switch case are scoped to the enclosing block, I need to make sure none of the new names clash with an existing local. The SRT block already has srtAyar, p and no. The ikraoutputdescription case keeps its no variable. The data-source case has yeni, tur and degisenAd, so aralik and yenileme should be free there, but I'll confirm there isn't already a local with the same name further down that case. In the mapping case, satir must not collide with anything inside the VeriEsleme initializer. That initializer sets a property Satir with a capital S, which is a different identifier, so there's no conflict. The PTZ case keeps i and v unchanged. The comment there refers to v and says nothing about the list name, so it stays correct.

Behaviour has to stay identical, so I'll leave every literal alone. That covers the clamp bounds of 0 to 65535, 0 to 10000 and 0 to 100000, the 200 ms latency default, the accepted key lengths of 16, 24 and 32, the defaults of 5 and 60 for the data source, the Math.Max(-1, …) row floor, and the "Invalid" and "Invalid type" strings. The change is purely lexical. I won't touch the conditions either, such as e.Length == 16 and the '1' to '4' check on e[15].

As far as I can see, nothing outside this method should need to change. Sessiz is static and private, and callers pass its argument by position, so renaming its parameter doesn't affect them. I'll still search the project for any named-argument call like Sessiz(h: …) to be sure. The file compiling cleanly is the main check.

For tests, the existing behaviour is what should be pinned down. Setting SRT with port 70000 should store 65535. A missing latency should store 200. A key length of 20 should store 0. An output description of "2|a|b" should store "a|b". PTZ by index with an out-of-range value should return null. A setdynamicvalue command with slot 3 should write index 2. If these pass both before and after the rename, the refactor is confirmed as neutral.